Cloning a part placement gives back a blank placement: the ID, row and column counts, spacing and part are all lost. Clone should give an independent copy of the placement that still refers to the same part, so callers can duplicate placements without rebuilding them.

Right now `PartPmtEx.Clone` just returns `new PartPmtEx()`. The copy keeps none of the source's settings and does not refer to its part. My plan is to make a fresh `PartPmtEx` so it gets its own native `PartPmt`, then copy the source struct into it. A plain struct copy duplicates the `m_pPart` holder without taking a reference, so I set that field again through `Module1.cdp`. That gives the clone a counted share of the same part. The new placement's part holder is probably empty, so nothing is lost when it is overwritten. Unlike the sheet, which has its own list, there is nothing to let go first.

A test should clone a placement with a set ID, rows, columns and spacing, and check that the clone has the same values. It should also change the clone's column count and confirm the source is unchanged. A further check is that the part's use count goes up while both the placement and its clone are alive.